When the Gregorian year display is turned off but the lunar year display is left on, the calendar's header strip vanishes, so the lunar year and month are no longer drawn at the top. Users who want only the lunar year shown lose it entirely. The lunar year should still appear in the header.

Right now the drawing code pastes bmp_Year onto the canvas only when _YearStyle.Display is true. The header's height still offsets the day list either way. bmp_Year probably carries both the Gregorian year and the lunar year and month, so hiding the Gregorian year also hides the lunar text, even when _CnYearStyle.Display is on. The fix is to widen that check so the header is drawn when either the year or the lunar year is displayed. I could instead draw the lunar text on its own outside bmp_Year, but that duplicates layout work the header bitmap probably already does. When both are hidden, nothing changes. The separator pen still uses _YearStyle.Color, and I should check whether that looks right when only the lunar year shows.

For the test, I turn YearStyle off and CnYearStyle on and render 2026-02-17. Then I set CnYearStyle.Color to Transparent, render again, and assert the two images differ. That shows the lunar year really reaches the picture.